TeamManager exposes the team's total rating as a public field that it keeps as state, even though it is only a by-product of refreshing the team display. Other code or the Inspector could read or edit a stale value. The total should stay internal to the calculation that produces it.

Right now TeamManager has a public int `teamTotal`. The update routine returns early when `team` is null or is not `playerTeam`. Otherwise it resets `teamTotal` to zero and adds up `FieldPlayer.Total` over `team.fieldPlayers`, presumably to feed `totalLabel`. Because the field is public, Unity serializes it and shows it in the Inspector. It also keeps its last value between calls, or its old value when the early return fires. That makes it look like authoritative team state when it is really a scratch sum.

I'll turn it into a local `int teamTotal = 0` inside the method and delete the field. The summing logic and how the result reaches the label stay as they are. The main risk is other scripts reading `teamManager.teamTotal`, which would then fail to compile. I still need to search the project and have those callers compute the sum themselves or use another source. Any serialized scene or prefab data for the field will just be dropped. A test should confirm the label still shows the sum of the field players' totals.